The value-type lookups for the device-type 209 descriptors in the old gear-data definitions compare a descriptor's part against the part-selection enum of the newer definitions, not the old one. The old definitions should be self-contained: every part check should use the old set's own part-selection values. That keeps the two definition sets apart, so changes to the newer enum cannot silently break lookups here.

Today both GetValueTypes overloads for device type 209 (the dispatcher and the cROM one) test data_type.m_part against cGearDataEnums.ePartSelection.PART_102_DEVICE_TYPES__209. Everything else in those same conditions already points into cGearDataEnumsOld: the segment comparison uses cGearDataEnumsOld.cDeviceTypes__209.cROM.m_segment_id, and the switch cases use cGearDataEnumsOld eVariables. So the part check is the one piece reaching across into the newer definitions. If the two ePartSelection enums diverge in value, or the newer one changes, these lookups could return null for valid old descriptors or match the wrong part. I point the comparison at cGearDataEnumsOld.ePartSelection instead. I considered adding a mapping between the enums, but a straight reference to the old set's own enum fits the rest of the condition. It probably also requires cGearDataEnumsOld to define a PART_102_DEVICE_TYPES__209 member, which still needs a look.

The same swap is needed in every other old-set GetValueTypes: device types 201 and 207, the control-gear segment and the memory-bank blocks. Null handling, the segment checks and the UNKNOWN fallback stay as they are. A test should build a descriptor with the old part value, segment cROM.m_segment_id and the MEMORY index and confirm that a type list comes back. A null descriptor, a different part, or another segment should still give null.